On the Results Motor/Fan tab, some efficiency rows show the wrong values. TextBox9, TextBox10, TextBox47 and TextBox48 each show a ccsi field other than the one named by the matching ListBox1 entry. As a result, users see misleading efficiency figures for the selected fan.

The code that fills the result boxes copies fixed ccsi indices into TextBox controls. Four of those indices are wrong. TextBox9 takes ccsi[6], TextBox10 takes ccsi[26], TextBox47 takes ccsi[34] and TextBox48 takes ccsi[35]. The labels on those rows name different fields. According to ListBox1, whose entries start with the value followed by a space, the right sources are 35, 6, 32 and 34 respectively. So the bug is an index mix-up, not a wrong calculation. I fix it by changing those four indices only, which keeps the fill code's one-to-one style. I leave the other assignments alone, since nothing indicates they are wrong.

The test should pin down the mapping against the ListBox1 items themselves. For each of the four boxes, the matching item should start with the box's text plus a space. That ties the check to the data the form loaded instead of to hard-coded numbers. It sits next to the existing check that every fan returns all 59 values.